The update wizard only takes packages from a file the user picks on disk. The settings already carry an update address (UPDATE_URL in catalog_config.xml), but nothing uses it. Users want the wizard to fetch the package from that address and apply it the same way a local package is applied. If the address cannot be reached, they want the failure shown instead of a crash. Separately, attachment moving only works on case-insensitive file systems, and it should work on any.

The manager already has UpdatePackageFromOnline, which takes a folder and a file name and loads the package without the WPF progress bar. So the missing part is only getting the file from the address into Global.PATH_UPDATE. I'll take the file name from the URI's LocalPath, download it there with a WebClient, and hand the folder and name to UpdatePackageFromOnline. I don't want a second load path. Any exception from building the Uri or from the download, such as a bad address, an unreachable host or a write failure, goes into returnMessage, and the method returns false. That matches how the window's ShowResult reports failures. The main window then reads updateURL from SettingInfo and calls the new method.

While in here I'm fixing a known inconsistency. The package context writes its output to PATH_UPDATE + "\\TEMP", but MoveAttatchFile enumerates PATH_UPDATE + "\\Temp\\", and the comment admits this only matches when the file system ignores case. I'll make MoveAttatchFile use TEMP, because that is where output is actually written, and then drop the comment. Tests should pin down that a fresh install, with the README layout and the ship DB built from the shipped SQL, accepts two consecutive weekly packages through the sequence check and the shared load. The attachment must really land in the output folder. The attachment name changes to chartlist.bin in the test helpers, and I still need to check that it is picked up from TEMP.